A minion spawned by a shout that comes from out of its reach should still clean up after itself. At present, once it loses track of the player on the way, it may never become confused and so may linger instead of removing itself. It should stop, turn confused, and then go away.

In `EnemyState`, once `vision_timer` passes `follow_time` the enemy forgets the player. The confusion check that follows fires only when `seen_character` is null and the state is still `EnemyState2D.Chase`. When the chase runs out in some other state, probably one set just before this check, the enemy never reaches `Confused`. A spawned minion probably relies on that state to remove itself, so it stays. I am dropping the state condition so that a null `seen_character` alone leads to `Confused`. I could instead widen the guard to list more states, but I can't see which states should be left out. I'll also reword the comment so it says what now happens. I still need to check that entering `Confused` again while already confused is harmless.

For the test, I need a microphone WAV that starts with silence, so the shout arrives after the minion is placed. I'll move the tone-writing code out of `PlayerTests` into a shared `Voice` helper that takes seconds of silence and seconds of tone. The player test then calls it with no silence. The new enemy test spawns a minion far from the player and plays a delayed shout. It should pin down three things: the minion enters `Chase`, it then turns `Confused` while still more than 10 units from the player, and it is destroyed within the following stepping window.